Parts of the player and HUD scripts are hard to read. Variable names like `tempENE`, `ff`, `ls_ma` and `cc` do not say what they hold. There are also small bits of noise, such as a doubled semicolon and needless parentheses or casts. I want these cleaned up so the code explains itself, with no change at all to gameplay behaviour, so the next person editing energy regeneration or the HUD can follow it quickly.

In HealthEnergy, `tempENE` holds the energy value from the previous frame. Awake seeds it with the starting energy. Update compares `energy` against it to set `deplating`, which AddEnergy uses to skip a regeneration tick, and then stores the current value back. The name hides that purpose, so I'll call it `lastEnergy` in all three places and at its field declaration next to Belki. While I'm here I'll drop the stray second semicolon after `ReSpawnPlayer()` and the parentheses around `10` in StopLos. Neither affects behaviour. I'm renaming rather than restructuring because the seeding in Awake and the comparison order in Update matter: the first Update must not read a drop. Keeping the logic byte-for-byte identical is the point.

The same pass goes through the related scripts. In UI, `ff` becomes `face` and `ls_ma` becomes `arrowAngle`. The `(float)` cast before dividing by `1920.0f` is redundant because the multiplication by the `Vector2` runs first and already converts `Screen.width` to float implicitly. In WaterDmg, `cc` becomes `controller`. I'll still check the rest of the project for references to the old names, since `tempENE` is a field and something might reach it. There's little to test beyond compiling. A quick play check should confirm energy still regenerates and pauses while it drains, and that the HUD face and arrow look unchanged.